Several methods in the map view code store a result in a local variable only to return it on the next line. The temporary adds noise and trips code-style analyzers. The methods should return the value directly, with behaviour left exactly as it is.

In the KMZ loading path, the code opens the archive, reads the KML, passes it to CreateSyncfusionMapElements, stores the result in mapElements and then returns it. MakeHeaderText does the same with rtValue: it joins colsInfo.FieldCaption, ": ", and the DataValue formatted with formatString and LanguageHelper.NumberFormatInfo. The same pattern probably appears in the async Init and StartRecalc call sites in related files, so I fix them together for consistency. None of these temporaries are reused or inspected. They only add lines.

Returning the expression directly keeps evaluation order and exception behaviour the same. In the KMZ method the call still sits inside the existing try, so the empty catch still swallows failures exactly as before. I leave that catch alone because changing it is out of scope. No new test is needed beyond confirming that existing header-text and map-load results are unchanged.